In the rich-text block that lays out words with command icons, blank lines in the source text are dropped. A paragraph break collapses into an ordinary line break, so separate paragraphs run together and are hard to read. Each empty line in the text should show as a full line of vertical space before the next word.

Right now the layout splits the text on newlines and turns each line into words. The first word of every line after the first gets BreakBefore. A line with no words adds no entries at all, so it leaves no trace. In the placement loop a break always advances y by exactly one _lineHeight + _lineGap. That is why a double newline looks the same as a single one.

I don't want to add placeholder entries for empty lines, because the placement and wrapping code expects real words with a measured width. Instead I'll count the wordless lines in a running counter while splitting. I'll store that count on the first word of the next non-empty line and then reset it. At the break, y moves down by (1 + count) line steps. The counter must only grow for li > 0, so a leading empty first line isn't counted. That case needs a look, since the first word after it already gets BreakBefore and the count would be used there too. Trailing blank lines have no following word, so they add nothing, which seems right. A test should check that "a\n\nb" puts b two line steps below a, and that "a\nb" still puts it one step below.